Between tests, the game reset closes the open windows and empties the scene. The bag manager survives into the next game, though, and its backpack and equipment contents stay with it. Until the new bag arrives, the next test's main player sees the previous player's items. A reset should leave the kept bag empty.

Today Game.Reset closes every active GUIBase under GameCenter.uIMng so the windows' handlers leave the managers, then calls EngineLoop.Reset. GameCenter.inventoryMng is kept for the next main player, so BackPackDictionary and EquipDictionary still hold the last game's items. Until the new bag comes from the server, anything that reads them (windows, counts, checks) works on stale data. That can make a test pass or fail depending on which test ran before it. I clear both dictionaries after the windows close and before EngineLoop.Reset. Closing windows first means no open window reacts to the emptying. I guard on inventoryMng being null, as the uIMng check already does, because a first run may not have one yet.

I clear the dictionaries rather than recreating the manager. Other code probably holds references to the manager itself, so a new one could leave them pointing at the old object. That is worth a look. Other tests are also being changed to wait with Game.Until instead of asserting right away, so timing assumptions shift too. A test should pin down that a fresh game sees an empty bag and empty equipment before its own bag arrives.